In CharacterSheetHandler, the local variable in GetTalentDescriptionsFromIndex is called truncDescription, which suggests the talent description gets truncated. Nothing truncates it; the full description from the per-tier getter is passed through unchanged. Please rename it so readers aren't misled when working on how talent text is shown. Behavior must stay exactly the same.

GetTalentDescriptionsFromIndex maps an index from 0 to 7 onto one of the tier getters. Index 0 goes to GetTier11TalentDescription, index 7 to GetTier42TalentDescription, and the ones in between follow the same pattern. The result is stored in a local and returned. Any other index leaves the local at string.Empty. The local is named truncDescription, but nothing in this method shortens the string. The name is probably left over from an earlier idea and now implies a truncation step that doesn't happen here. Whether the tier getters themselves truncate still needs a look, but this method does not.

The fix is to rename the local to description in its declaration, in every case branch, and in the return. I could also turn the switch into a lookup array or a switch expression. I'll leave that alone to keep the change a pure rename with no behavior change. The variable is local, so no callers are affected. Tests should confirm that each index from 0 to 7 still returns its tier's text and that an out-of-range index still returns an empty string.